The view model that loads secure-area news and opens report PDFs no longer compiles against the current news service and file manager APIs. It should build again, load the same news for the current employment, and open reports as before.

The news loader calls GetSecureAreaNews with one named argument, anstID. The service now takes stid, agid and anstid with no defaults, so both the name and the missing arguments fail. I pass stid and agid as null and the employment id as anstid. The service sends a null id as 0, so the route becomes /securearea/0/0/ followed by the AnstID. When there is no employment, anstID stays null and becomes 0 too. I pass stid and agid as null in this loader because it only has the employment id to hand.

The report opener passes convertToPdf: false to FileManager.OpenFile. That named parameter probably no longer exists. I need to check OpenFile's current signature and confirm its default path does not convert the content, because the file is already a PDF named with the .pdf extension. Other callers that break the same way, such as GetLocales and ShowAction, need matching fixes. A test should check the request route for both a null and a set AnstID, and that a report opens unchanged.